The test host's scene has only the object holding the game's start component. It lacks the NGUI camera and the fishing pond's root, so the fishing screen cannot be driven from tests, because there is nothing to turn drags into screen points or to project the pond. Scripted sessions also have no way to press a keyboard key. The host scene should provide both cameras, and scripts should be able to send a key press by KeyCode name.

Right now Boot creates a single "Main" object carrying Kitty.KittyMain. The fishing tests look up UICamera.mainCamera and find the pond through FishingAction.FISHING_VIEW_3D_NAME. They then use the pond's FishingCamera to turn fish positions into screen points, and the UI camera to turn screen points back into NGUI drag deltas. Both objects have to exist before the game starts. So I create an orthographic Camera with a UICamera component whose orthographicSize is half the screen height, which puts one world unit on one pixel. I get the pond root from EngineLoop.CreatePlaceholder("FishingView3D", false) and take its FishingRoot's camera. I place that camera 20 units up, rotate it 90 degrees so it looks straight down, and deactivate it. It stays off until fishing mode presumably turns it on, so it does not render over the world view beforehand. I still need to check that FishingRoot actually exposes FishingCamera on the placeholder.

For scripts I add a "key" command. It parses words[1] as a KeyCode with Enum.Parse, calls EngineLoop.PressKey, and steps one frame so that handlers can see the press. An unknown key name throws, which is fine for a script. Tests should cover entering fishing, dragging tools onto fish, and a key press taking effect in the same frame.